The user information form report for students and their relatives prints the stored passwords in their encrypted form. A student and parent cannot sign in with what is printed. The form should show each account's user name together with the password the person actually types.

Today Find binds the school and lesson year, turns the student and relative ID lists into XML, adds the AnneDahil and BabaDahil flags and returns the DataSet from ExecuteDataSet untouched. The procedure hands back passwords as they are stored, which is encrypted, so every caller of the report receives text nobody can log in with. I decrypt in the data layer, with SifreleriCoz run on the DataSet before it is returned. That gives every consumer of Find the readable values, and the page does not have to know how passwords are stored. I also update the header comment so it no longer says the rows come back unchanged.

I still need to check how SifreleriCoz handles an empty relative password. That case comes up when AnneDahil or BabaDahil leaves the relative out, because the relative columns are then blank and nothing should fail on them. The test should pin down that Ahmet's OgrenciSifre comes back as "Ogrenci.1" and his mother's VeliSifre as "Veli.1". It should also confirm that the mother-excluded case still yields an empty VeliKisiID.